The device-model menu definitions build their MenuListItem arrays with an explicit (MenuListItem) cast in front of every element. Each element is already a MenuListItem subclass such as ParameterMenuListItem, ColumnbreakMenuListItem, ImageMenuListItem or StringMenuListItem, so the casts add nothing. They make already long lines harder to read and to review. I'd like these redundant casts gone from the display menu list and from the other menu definitions in the same namespace. The item order, the parameter names, the localized strings, the image references and the runtime behaviour must all stay exactly as they are.

Right now the display menu method returns a MenuListItem array. It lists seventeen ParameterMenuListItem entries from DISP_Language_1 to DISP_BackLight_1, then a ColumnbreakMenuListItem, an ImageMenuListItem that points at Display_0_923487356_1984180660_1_Image, and another column break. After that come groups of three StringMenuListItem entries for each of decimal places 1 to 4: a bold heading, the "does not affect the measurement" help text, and an empty-line separator. Each group is bound to its DISP_DecimalPlacesNN_1 parameter. Every element starts with an explicit (MenuListItem) cast.

The casts don't change behaviour. Inside an array initializer of type MenuListItem[], each element is implicitly converted to the element type, so an upcast from a derived class is already implicit. It is probably safe to assume all these types derive from MenuListItem, because the sibling menus already mix them in the same arrays. Still, I'll confirm this against the type definitions before dropping the casts. If one of them only reached MenuListItem through a user-defined explicit conversion, removing its cast would stop the build rather than quietly change anything. The casts only add noise to lines that are already very long, especially the StringMenuListItem entries with their full Font constructors. The cleanup is purely about readability.

I'll delete only the leading cast on each element. The cheaper alternatives don't help. I could turn the arrays into lists or collection expressions, or pull the repeated Font and LocalizedString arguments into helpers. Both would change more than is needed and make the work harder to review. The header comment says the list must match the device parameter names exactly, so I'm not touching names, GUIDs, resource keys, the order of items, or the constructor overloads. Keeping the `new MenuListItem[]` return shape means callers see the same type.

The other casts stay. In another file the attribute arguments are written as (MenuListItemAttribute) 4 and (MenuListItemAttribute) 64. Those are int-to-enum conversions and are not redundant, so they remain as they are. In that same file some arrays have explicit sizes, such as new MenuListItem[1], [2], [4] and [5]. The counts still match the number of initializers, so nothing there needs to change. The cast removal applies the same way there.

Some edge cases need a check. None of the elements is null or a bare literal, so nothing depends on the cast for its type. The trailing string arrays passed to StringMenuListItem, like "Parameters.DISP_DecimalPlaces01_1", are separate arguments and are not affected. The same cleanup has to happen in the sibling menu files in this namespace: simulation, reference calibration, low table calibration, zero weight, density, HyTD, and the offline menu wrappers. Other files beyond these probably need it as well, so I'll search the namespace for any remaining "(MenuListItem) new" and remove them all at once rather than leave a mix of styles.

For testing, the main guarantee is that the project compiles. Beyond that, a test should build the display menu and check the exact item sequence: the element count, the runtime type of each entry, the parameter names in order, the image reference name, and the condition bindings on the string items. That pins down that removing the casts changed no structure. A similar test on one of the sibling menus, such as the zero-weight list with its attribute values 4 and 64, would confirm that the enum casts still work the same.